Tapping the Facebook or Twitter buttons in the menu always opens the web page as well, even when the native app opens successfully. The user ends up with both the app and a browser tab. The web page should open only as a fallback, when the app link could not be handled. This keeps the social links from feeling broken or spammy.

Right now openFB and openTwitter read Time.timeSinceLevelLoad, call Application.OpenURL with the app scheme, and read the clock again on the very next line. Nothing yields between the two reads, so no frame passes. Time.timeSinceLevelLoad is a per-frame value, so the difference is effectively zero. The check newtime <= 1 therefore always passes and the web URL always opens. The idea behind the code is sound: if the app opens, our game is sent to the background and real time passes. It just never gives that time a chance to pass.

I will switch to Time.realtimeSinceStartup, start a coroutine that waits 0.5 seconds, and only then measure the elapsed time. If it is still within 1 second, the app did not take the foreground, so I open the web URL. The helper takes the URL, so Facebook and Twitter share one path, and the file needs System.Collections for IEnumerator. WaitForSeconds runs on scaled time, which probably matters only if the menu sets timeScale to zero. That still needs a look. The menu test should then click openFB, wait, and see both fb and web URLs. It should then click openTwitter, advance the clock past the threshold to simulate the app opening, and see only the twitter scheme URL before the forum link.